Detaching a handler from one of the ZSTACKLib COM events (MouseUp and the others) throws a NullReferenceException when no sink helper list exists yet. This happens when nothing was ever attached, or when the list is gone after the last sink was released. The comments already promise that removing a delegate that was never added leaves everything unchanged. Unsubscribing should quietly do nothing in these cases.

Each event's remove accessor takes lock(this) and then reads this.m_aEventSinkHelpers.Count right away. It walks the list to find the first sink whose delegate matches and removes it, releasing the connection point once the last sink of any event is gone. The list field is probably created lazily in the add path and probably cleared when the connection point is released, but that still needs a check. Either way, the remove path dereferences the field without a null check. So a remove before any add, or after the final release, crashes instead of being the documented no-op.

The smallest fix that matches the comments is an early return inside the lock when m_aEventSinkHelpers is null, repeated in all five remove accessors. I prefer this to creating the list eagerly in the constructor. Eager creation would change when the connection point gets set up and wouldn't cover the case where the field is reset to null after release. The check stays inside the lock so it sees a consistent value. Tests should cover three cases for each event: unsubscribing with no prior subscription, unsubscribing twice after a single subscription, and subscribing again after a full unsubscribe. None of them should throw.